The mail service still decrypts stored SMTP passwords, refresh tokens and OAuth client secrets with the older CryptoHelper. The rest of the portal now keeps those values through SecureConfigService, so mail decryption should go through that same service. A credential written by the configuration side must then be readable when mail goes out. The file also imports Google Calendar namespaces it does not use, and those imports should go.

Right now the system send path reads SmtpSystem settings and calls CryptoHelper.IsEncrypted. If that returns true, it decrypts the configured password with CryptoHelper.Decrypt, and otherwise it uses the value as is. DecryptPassword, used for stored account passwords, refresh tokens and client secrets, always calls CryptoHelper.Decrypt. If the values are now written through SecureConfigService, probably with its own format or key handling, the two helpers can disagree and mail login fails. The smallest correct fix is to point both spots at SecureConfigService.IsEncrypted and SecureConfigService.Decrypt. I will keep the structure the same: the conditional on the system path and the unconditional call in DecryptPassword. I will also update the comments that name the helper, so they don't mislead. I'll drop the two Google.Apis.Calendar usings since nothing here needs them.

Other places may still call CryptoHelper, and that needs a look before anyone retires it. Values already stored in CryptoHelper's format also need checking, to see whether SecureConfigService can read them. A test should pin a few things. A system password encrypted through SecureConfigService should be decrypted before the SMTP login, and a plain one should pass through unchanged. DecryptPassword should return the original text for a value that SecureConfigService encrypted.